When the lake spawn loop places lakes, a spawned object that has no Lake component still ends up as a null entry in the lakes list, and lakesExist gets set even though no lake was placed. The list should hold only real lakes, and the flag should be true only when at least one real lake exists, so that later lake handling does not hit nulls or act on lakes that are missing.

Right now, inside the spawn loop, lakesExist is set to true at the top of every iteration, before anything is spawned. The result of SpawnObject(...).GetComponent<Lake>() goes into lakesMap at the computed position, and whatever is at that position is then added to lakes without a check. If the prefab has no Lake component, GetComponent returns null, and that null goes into the list while the flag still claims lakes exist. Whatever reads lakes or lakesExist later probably expects real Lake instances, so it needs a look.

I'll set the flag and add to the list only when the map element at that position is non-null, after placement. I leave the map write and the RemoveAt on lakesSpawnPositions as they are, so a failed spawn still uses up its position. A test should spawn a prefab without a Lake component and assert that lakes stays empty and lakesExist stays false, and also check that valid prefabs still get added.